When the alliance roll ends, the game chooses between going to City and going to ProfileHistory by checking a special "epilogue origin" enum whose LOGIN value means "came from login". That enum duplicates information scenes already carry. The epilogue's origin should be recorded as the scene it should return to, so the destination check reads directly and stays consistent with the rest of the scene handling.

Right now goNext in AllianceRollControl compares AppGlobal.EpilogueSeqOrigin against EPILOGUE_SEQ_ORIGIN.LOGIN twice. The first check picks which scene to prefetch through CNetworkPrefetch, City or ProfileHistory. The second, after the blackout and a 0.2 second wait, picks which scene SceneTransitionScript.LoadLevel loads. I'm changing the field to hold an AppGlobal.SceneID, so both checks should compare against SceneID.CITY. Everything else becomes the ProfileHistory fallback, same as today. I don't want to add a mapping from the old enum to scenes, because the stored value itself should name the destination.

Both comparisons have to change together. If they drift apart, the game prefetches one scene and loads the other. Other code probably also changes: wherever EpilogueSeqOrigin is declared or assigned needs a look, especially the login path, which should now store SceneID.CITY, and the old enum can probably be dropped. A test should pin down two cases. An origin of CITY prefetches and loads City, and any other origin prefetches and loads ProfileHistory.